Several transfers with the scale do not finish cleanly. An "upload all" of the counter reports (hourly, clerk, group) does not walk through every record and end. Reads that reach past the last record are not recognised as the end. Downloading a PLU image file stores the file but leaves the row showing "Communication Error". Upload-all should ask for each next record and stop at the scale's end reply. The hourly report should come back with all 24 hours, and every such transfer should report "Completed".

Right now RETRY_ACK is 8, the same value as SHORT_RECV_TEXT, while RETRY_ENQ is -101. So a reply that should mean "ask for the next record" is treated like a short text. The end-of-data reply byte OKLINEFEED is 0x0A, and the enum member RS is 'E', which is the same as ERROR. A read's reply that carries no record, the R..:E99 past the last record, therefore never matches and looks like an error. My fix is to set RETRY_ACK to -101 so it matches the way -101 is used elsewhere. I will also make both OKLINEFEED and RS the byte 'R'. This is better than adding a special case, because the constants themselves are what is wrong.

MIN_CLERK_NO, MIN_GROUP_NO and MIN_SEQ_NO are 1, but Report.SetNextUploadNo starts those reports at 0, the same as MIN_PLU. Left at 1, the bounds check would cut off record 0, so I am setting them to 0. In the other project, CodeData.UPD_PLU has to become 0 so that Plu_image and the other FTP records are checked like a PLU's reply. I have not confirmed how ScannerSection's shifted values are used, so that still needs a look.

Tests should check three things. A counter report with no end record returns 24 Report_hourly rows and "Completed". The PLU image download ends "Completed". Tare, ingredient, barcode and scanner-map tables go down and come back equal.